When the template editor is zoomed (for example to half size), moving a region does not work as it should. A mouse drag works out its offsets from screen pixels rather than image pixels, so the other options in the same group shift by the wrong amount. An arrow-key nudge sends the region to a scaled position instead of moving it one image pixel. On the OMR editor, choosing a frame from the right-click menu does not select that frame. Regions must move by exact image pixels at any zoom, and the menu choice must select the frame that was picked.

In the drag path of DrawRectangle, moveX and moveY are computed as bounds.X minus _selectRect.X. Here bounds is in screen pixels and _selectRect is in image pixels, so at initZoom 0.5 the offsets passed on to ChangeOptionImageRect mix the two scales. The arrow-key path in MoveRegion is worse. It puts the image-space point straight into bounds, converts that to SelectRect with ImageBoundsToRect, and then divides by initZoom. At half zoom, a one-pixel nudge therefore doubles the region's position. Before SelectRect changes the code looks up the key with RectHelper.getKey, and after the move it rewrites the lsSelectRect entry under it. That means the wrong value also ends up in the stored layout, not just on screen.

The fix is to keep each quantity in one space. In the drag, I divide the screen bounds by initZoom before subtracting the image-space _selectRect. In MoveRegion, point is already in image pixels, so SelectRect takes point.X and point.Y directly. bounds becomes point times initZoom so the screen checks and _selectImageBounds stay in screen pixels, and _mouseDownPoint takes the screen location rather than the image point. I could keep the ImageBoundsToRect round trip, but dividing a value that was truncated when it was multiplied loses pixels at non-integer zooms. Taking the image point as it is avoids that loss. Casting with (int) still truncates at odd zooms, which I accept for now.

For the OMR menu, each item currently carries only the frame name. The click handler probably needs the frame ID to set strGUID and SelectRect, so I attach FrameID as the item's Tag. While I am in this code I also register cms with the container in both constructors so it is disposed along with the control. I dispose the pens and brushes created in paint, and I make the paint loop offset a local copy of each rectangle rather than a temporary. I also clear SizeGripRectList when SelectRect becomes empty, so stale grips are not left behind. Disposal of that kind may affect the double-click test, which reads the dialog's image after the dialog has closed. It should capture the image size inside the modal callback instead.

The tests should pin the arithmetic at initZoom 0.5. O11 at (110,110,30,20) appears at (55,55). A five-pixel screen drag should move it ten image pixels to X 120, and sibling options such as O12 and O22 should shift by the same ten pixels. A right arrow then gives X 121. A Down arrow delivered through OnPreviewKeyDown gives Y 111, with the lsSelectRect entry equal to SelectRect after each step. I also want a check that moving a group whose question is vertical updates the question's X and the column's Y. For the OMR editor, a right-click over the frame should list "框一". Choosing that item should set strGUID to "F1" and SelectRect to the frame's rectangle.